The calculation parameters factory no longer compiles against the current domain model. It still uses a coating type enum member that has been renamed, and it carries using directives for namespaces it does not need. It should build again, with unchanged behaviour for the default calculation parameters.

Right now CalculationParametersFactory builds its default CalculationParameters with CoatingTypeEnum.Unknown. The enum in the persistence entities namespace probably no longer has that member, which would break the build. The matching neutral value looks like Undefined. The other factories show the same pattern: ColorGroup.Unknown becomes None, IngredientType.TechnicalBinder becomes TechBinder, and AmountTypeEnum.PrintReady becomes PrintReadyInk. So the fix is to point at the existing member, not to add an alias back to the enum, because that would keep two names for one meaning.

The file also imports Selratia.Domain.Uow.Interfaces and Selratia.Framework.Core.Architecture. If these are unused, or if those namespaces have moved, they only add noise or errors, so I remove both. EntityFactoryBase still resolves through Selratia.Framework.Architecture.

I should check that Undefined keeps the same underlying value or semantic default that Unknown had, because persisted blobs may store the number. A test should check that the default parameters come out with CoatingTypeEnum.Undefined.